When a command in an object's context menu throws (for example Outline with an offset of 0), the exception escapes the menu handler, and under Mono the program simply ends. A failing command should instead show its error message and leave the document as it was. Separately, an enum with aliased values lists the same value twice in its submenu, and each value should appear only once.

In the menu builder, Run calls accessor.Invoke(invoker) and passes the result to callback with no guard, so any exception reaches the WinForms message loop. I catch it right there, show (ex.InnerException ?? ex).Message through MsgBox.MsgError, and return without calling callback. Unwrapping matters because reflection probably wraps the real error in a TargetInvocationException. A global Application.ThreadException handler in the program entry is also going in as a backstop, but catching locally keeps the menu code independent of that and skips the callback. A test should click Outline on a poly, answer the parameter dialog and then the message box, and check that two dialogs appeared and the poly is still the layer's only unit.

For enum submenus, Enum.GetNames returns every name, aliases included, so Set Direction on DIR shows duplicates. I group the names by their parsed value and keep the first of each group, so the order of Enum.GetNames stays. The test should expect exactly CW and CCW.